The chat-rendering code in the Chatting MonoBehaviour is hard to follow because its local variables carry meaningless names such as tempObj, tempObj2, tempObjs3, tempObj4, tempObj6, youTemp, senderTemp, increment and temp. Readers must trace each Instantiate call to learn whether a variable holds a date label, the player's answer bubble, the sender's reply text or image, or an option button. Please give these locals names that say what they hold, consistently across the history, resume and new-message paths. The change should be a pure readability cleanup with no change to behaviour, layout or saved data.

The class builds chat bubbles in several places. In the day-history loop it instantiates a Date prefab under ChatParent2 and sets its text from Dates[i]. It loads a JSON asset at path plus the one-based day number. For each entry it draws a You bubble with AnswerOpt, unless that equals "//start//", and then a Sender text bubble or a Sender_Image bubble depending on whether Media is empty. The resume path and LoadMessage do the same against ChatParent and also set userMessage and fromWho. Both option-building loops instantiate Option under OptionParent and wire a Button listener to LoadMessage with the option string.

The problem is only naming. The same role gets different names in different places: the reply bubble is senderTemp, tempObj or tempObj6, and the answer bubble is youTemp, tempObjs3 or tempObj4. The numbered suffixes suggest a relationship between these variables, and no such relationship exists. The one-based day index is called increment, which describes how it is computed rather than what it means.

My plan is one vocabulary applied everywhere. The Date label's text object becomes dateText. Anything built from You becomes answerText, since it shows AnswerOpt or the chosen message. Sender's text becomes replyText and Sender_Image's inner object becomes replyImage. The Option instance becomes option, and its captured string becomes answer, because that string is what gets passed to LoadMessage as the player's answer. increment becomes day. I considered pulling the repeated instantiate-and-set pattern into helper methods, but that changes structure and is worth a separate change. A rename keeps the risk near zero.

Some details need care. Each variable is scoped to its if or else block or loop body, so reusing replyText and replyImage in sibling branches, and answerText in separate methods, causes no shadowing conflict. The local option differs only in case from the Option field, and C# treats these as distinct identifiers, but I have to keep the Instantiate argument as the field Option. The lambda capture in the option loops must stay as a fresh local declared inside the loop body. That keeps each button bound to its own string rather than to a shared loop variable, and renaming temp to answer preserves that. The loop counter i in the history loop is untouched, so Dates[i] and path plus day still resolve exactly as before.

No other code file changes. These are all locals, so nothing outside these methods can refer to them. Serialized fields and prefab references keep their names, so inspector wiring is unaffected.

For verification, there is nothing new to test for behaviour. It should compile, and a quick pass through the game should show the same results: past days render with date headers, answer bubbles, and text or image replies in the same order. Resuming mid-day should restore the same bubbles. Tapping each option button should send its own option text rather than the last one. An existing or new play-mode test would best pin down that last point, checking that every instantiated option invokes LoadMessage with its own label.